The procedure that changes a task's state (prc_act_cambiar_estado) repeats some assignments with no effect: the program name and description are set twice, and a field read from the cursor is copied again. This clutters the code and makes review harder. I want the repeats gone and behaviour unchanged.

Where the procedure sets up, it assigns AV30Pgmdesc = "Cambiar Estado" and AV29Pgmname = "prc_act_cambiar_estado" twice in a row. The first pair does nothing, so I drop it and keep one pair before context.Gx_err is reset. In the fetch loop over P002J3, A599TARE_EST_NOMBRE and n599TARE_EST_NOMBRE are filled from the cursor right before AV15TARE_EST_NOMBRE takes A599TARE_EST_NOMBRE. Other files in this set drop the same kind of repeated cursor copy. Here I am removing what may be the only copy in view, so I still need to confirm that an earlier assignment from the same P002J3 row sets A599 in the same block. If it does not, AV15 would get a stale or empty state name, and I would keep the copy.

No logic should change. A test should check that after a state change, AV15TARE_EST_NOMBRE still holds the state name read for that task, including the null case through n599. It should also check that Pgmname and Pgmdesc still read as before.